On MainForm7 several controls do nothing when used. Clicking a column header in the file list does not sort it. Switching between the thesaurus, manual retrieval and hierarchy options does not change the mode. Pressing Submit does not fill the grid. The resize code also still uses an old name for the results grid, which probably no longer matches the form's control. The form should respond to these controls again, the same way the related forms are being reconnected, so that it works as designed.

SortByColumn, OnModeChanged and BindGridData have the right event-handler signatures, but nothing on them says which control event they serve. Unless something elsewhere attaches them, they are dead code. The resize logic collapses the grid to height 20, clears the included-words text and hides the grid when the width is strictly between 500 and 1300. It still refers to the grid as FrequencyGrid, which probably fails to compile against the current control name, ResultsGrid.

I am adding Handles clauses rather than AddHandler calls in a constructor or Load handler. Handles keeps each binding next to its method, and the sibling forms (MainForm2, ChartForm2, and the other part of MainForm7 with OnSearchClick) are being wired the same way. This needs FileList, SubmitButton and the three radios to be declared WithEvents, which I still need to confirm in the designer part. I also need to search for any existing AddHandler on these events, because that would make each handler run twice.

OnModeChanged will handle ThesaurusRadio, ManualRetrievalRadio and HierarchyRadio. CheckedChanged fires for the radio that gets unchecked as well as the one that gets checked, so one switch probably calls it twice. Its early return and code resets should stay correct when that happens, and I will check this. Tests should confirm that clicking a FileList column header runs the sort, that each radio switch reaches OnModeChanged, and that Submit runs BindGridData. They should also confirm that widths of 501 and 1299 hide ResultsGrid while 500 and 1300 leave it unchanged.